The section comments in the native interop declarations still carry version tags such as "(V30.8)" and "(V30)". Those tags say nothing useful to a reader and will go stale as versions move on. The headers should describe only what each section contains.

The NativeMethods class groups its LibraryImport declarations under dashed banner comments. Two of them end in version labels: the reference-loading and pop-match section, and the Ed25519 license section. These labels record when the section appeared, not what it holds, so they only add noise. I am dropping the parenthesised suffix and keeping the French and English wording and the dashes as they are. No signatures, attributes or marshalling settings change, so the generated interop code is unaffected.

This goes together with readability tidying in the engine wrapper. There, short locals get clearer names, and a single-use result variable gets folded into its condition. I should probably search the rest of the interop file for other version-tagged banners so the style stays consistent. Since only comments change, the only check needed is that the project still builds. The existing interop tests should pass unchanged.